Equality between two DBGuid values returns a plain bool, while the other DB value types are moving to return DBBool from their comparisons. DBGuid comparisons should also return DBBool, so they combine with the DBBool logic operators like any other DB comparison.

Today DBGuid's == and != return bool. == is true when both sides agree on notNull and accessDeny and, if not null, on value. != negates it. DBInt, DBDecimal, DBDateTime, DBString and DBBool are all switching their comparison operators to DBBool, so DBGuid is the odd one out. Leaving it as bool would make mixed expressions behave differently depending on the operand type. I change only the return type. The bodies still build a bool, and DBBool's implicit conversion from bool wraps it. The result is therefore never Null, and the existing semantics stay the same: null equals null, and a differing accessDeny flag means unequal. != now applies DBBool's ! operator, which leaves a non-null value as its plain negation.

Callers that use the result in an if, or assign it to bool, still compile through DBBool's implicit conversion to bool. Code that stores the result with var, or passes it to an overload, now gets DBBool, so those call sites probably need a look. A test should check that == and != return DBBool True or False with the same outcomes as before, for two nulls, null against a value, differing accessDeny, and equal and unequal Guids.